The zombie AI scripts mix two naming styles for private fields. Inherited members such as `_zombieStateMachine` use an underscore with camelCase, while each state and the zombie state machine declare their own fields in the older `m_PascalCase` form, for example `m_AttackTimer` and `m_Player` in the attack state. That makes the code harder to read and review, and it conflicts with the convention the rest of the code follows. All private and serialized fields in these AI scripts should follow the underscore-camelCase style. Zombie behaviour must stay exactly as it is, and the values designers have set in the inspector must be kept.

The attack state declares two inspector-tunable fields, `m_AttackInterval` (default 1.5) and `m_SlerpSpeed` (default 5), and two runtime fields, `m_AttackTimer` and `m_Player`. On entering the state it stops the nav agent, resets the timer to zero and caches the player from `Owner.GameplayDirector.Player`. Each update it checks several things in turn: whether the player is missing or dead, whether the player is hidden, and whether the player is out of melee range. It also slerps the zombie toward the player when root rotation is off. When the countdown reaches zero or below, it resets the timer to the interval, sets `attackType`, calls `Owner.Attack()` and paralyzes the player. None of that logic is wrong. The only issue is that these names use the `m_` style, while the inherited `_zombieStateMachine` in the same methods already uses the underscore style.

I am renaming the fields to `_attackInterval`, `_slerpSpeed`, `_attackTimer` and `_player` and changing nothing else. That keeps the change purely mechanical and easy to verify. I am doing the same in the sibling states, Alerted and Idle, and in `HDK_AIZombieStateMachine`. There I also drop the `#region` blocks, because they only wrap the field and property groups. Doing every file at once avoids leaving the code half-converted. Every field is private, so no outside code can refer to these names. A compile should catch any reference I miss.

The real edge case is Unity serialization. `[SerializeField]` data is stored by field name. In this file that means `_attackInterval` and `_slerpSpeed`, and in the other files fields like `_maxDuration`, `_reactionTime`, `_maxHealth` and `_waypointNetwork`. After the rename, prefabs or scenes that override these values probably fall back to the declared defaults, and the waypoint network reference would be lost. I need to check the zombie prefabs and scenes for overridden values and make sure they still hold the intended numbers and references after the change.

A test should confirm that behaviour is unchanged. The attack state should still fire on the first update in melee range, since the timer starts at zero. After that it should repeat once per interval, return Pursuit when out of melee range, TargetLost when the player is hidden, and Idle when the player is missing or dead. I also need to check that inspector-set values on the existing prefabs are still applied after the rename.